The editor's main form does not work as a whole right now. Its background load and save steps fetch a table from the database (one by the key in the first text box, one by the name in the second) and then each hands the result to its own table handler. The form also relies on many small helpers for its controls, workers, conversions and data access that it cannot currently reach, and two list-filling worker jobs have no bodies. I want the form to build, and both fetched tables to go through the one common path that shows a table.

Today `StartBackgroundLoad` runs on a worker thread. It calls `ExecuteNjXnz` with the text of `GetTextBox1(Me)` and marshals the resulting `DataTable` to the UI thread through `InvokeOnControl`, using an `EventHandler` bound to `HandleTableEventTwo`. `StartBackgroundSave` does the same with `ExecuteNjXoa` and `GetTextBox2`, but binds to `HandleTableEventThree`. Both callbacks receive one kind of payload, a single `DataTable`. Keeping two separate handlers for it invites drift. I want both to bind to `OnDataTableChanged` so one routine decides how a fetched table reaches the grid. I still need to confirm that `OnDataTableChanged` takes the `(sender, e)` shape and reads the table from `sender`.

On the payload: when `Control.Invoke` gets an `EventHandler` and a one-element argument array, as I understand it WinForms passes that element as `sender` with empty event args. The existing comment on `StartBackgroundLoad` already describes the result as "the single argument", so the new handler has to cast `sender` and not look in `e`. `Invoke` is synchronous, so the worker waits until the UI handler returns. That is acceptable here, but it means a slow binding step also delays `OnLoadWorkerFinished` and `OnSaveWorkerFinished`.

The broader problem is that the form calls a large number of names it has nowhere to resolve. These include `GetTextBox1`, `GetMyProgress1`, `InvokeOnControl`, `SetControlVisible` and the `ExecuteNjX*` calls. I could inline direct control access everywhere instead of adding a layer of shared accessors. But the existing code is written in terms of these `Object`-typed helpers, and rewriting every call site is far riskier than supplying them. So I'll add them as thin `Friend Shared` members. Most of them cast with `DirectCast` to the real type (`MainForm`, `DataGridView`, `ListView`, `BackgroundWorker`, `Utilities2.ProgressIndicator` and so on), and each does at most one thing. The odd names like `InvokeStep3dc` or `InvokeNbb7` are unclear, but callers use them. I'll keep them and map them to `BackgroundWorker1` through `BackgroundWorker4`. `InvokeYid` and `InvokeYie` get empty bodies, because I don't know of any work they should do. `InvokeYig` forwards to `ConfigureColumns`, and `ApplyListEntry` forwards to `FillRowFromRecord`. Both of those still need a check that they exist with matching signatures.

Because the casts are `DirectCast`, a wrong object type throws instead of silently converting. I prefer that, since it surfaces wiring mistakes early. The conversion helpers (`IntToText`, `ParseDate`, `FormatText`, `CompareText` and the rest) just wrap the VB intrinsics, so their culture behaviour matches what the form did before. `GetUpperBound` passes its rank straight through to `UBound`.

I also need the two list-loading `DoWork` handlers, `LoadItems` and `LoadEntries`. Each starts with a one-element string array, lets `DataAccess11.DatabaseHelper` fill it, and stores the result and a status flag into the form's fields. I'm assuming `FillStringRows` and `FillSevenColumnRows` take the array `ByRef` and resize it. That needs verifying, or the cached rows stay at a single empty slot. These handlers write `_cachedState`, `_dataSource`, `_isBusy` and `_isRunning` from the worker thread. Readers should only touch them after the worker completes. I should also check that the workers are actually wired to these handlers.

For tests: a load started with a known key in the first text box should end with that key's table bound. A save-side fetch by name should go through the same `OnDataTableChanged` path. The progress indicator should be hidden after each run. The accessor casts should return the expected control for a real `MainForm` and throw for a foreign object.